The `patient_birthday` age formatter stores the birth date in a local named `Age`, which reads like a computed age rather than the input date. The sibling copies of the method have similarly unclear names. I want the birth date named for what it is, so the age logic reads correctly and the copies match. Behaviour must stay exactly the same.

In this `patient_birthday`, the parameter `age` is copied into a local called `Age`. Its `Year`, `Month` and `Day` are then compared with `Now`, which is today's date, to get `years`, `months` and `total_months`, and to decide whether a year has not yet been completed. The name invites misreading, because `Age` sounds like an elapsed span and `Age.Day` sounds like a day count. The other copies of this method use `Age` or `currentSraleMap`, which is even less clear. I'll rename the local to `birthDate` here and in those copies so they share one vocabulary.

I'm not renaming the parameter `age`. It is part of the public signature, and callers probably pass it by position, but that still needs a look. `days_` keeps using `age` directly. The rename must not touch any arithmetic or comparison: the strict `Now.Day < birthDate.Day` checks and the one-month adjustment in `total_months` stay the same. The existing age-string tests, if any, should still pass unchanged. One useful extra test is a birth date one day after today's day-of-month, which checks that `years` is decremented and the month count is reduced by one.